Utils.PingPong is supposed to fold a value back into [min, max] when it falls outside. Today an out-of-range value returns a number that ignores where the range sits, and is often outside it. Values past either end should bounce back into the range.

Right now, when value > max, PingPong takes the overshoot past max and subtracts Mathf.Round(distance / dist) * dist. The result is a signed remainder roughly between -dist/2 and dist/2, and it is returned as is, with no offset by min or max. The value < min branch returns dist minus that remainder, also with no offset. Both branches therefore only give sensible results when min is 0. Even then, rounding instead of reflecting means the output jumps instead of bouncing, and it can go negative. The summary comment only promises behaviour for in-range values and for max <= min, so it should also say that out-of-range values get reflected.

I'll compute the overshoot as a triangle wave with Mathf.PingPong(distance, dist), which stays in [0, dist]. Above the range I return max minus it, and below the range I return min plus it. That reflects off the nearest end first, as a bounce should. I'm choosing this over fixing the Round-based remainder, which would need extra sign handling to alternate direction.

Tests should pin down that max + dist/2 maps to the midpoint and max + dist maps to min. Below the range, the mirror cases should hold: min - dist/2 maps to the midpoint and min - dist maps to max. Tests should also check a non-zero min, the unchanged in-range values, and the unchanged result when max <= min. Callers probably relied on the old output only by accident, so they still need a look.